Chat is still unimplemented. When chat is enabled on the server, the end of loading throws instead of connecting the player, and opening chat throws as well. Players should be signed in to chat automatically and able to open a screen showing their rooms.

Today `InitializeFizz` returns early when `ServerConfigurableValues.Instance.IsChatEnabled` is false. Otherwise it throws `NotImplementedException`. `LaunchFizzChat` always throws. The chat screen's root (`FIZZUISDK`) now has a `Create` that builds the hidden screen once and returns the existing `Instance` after that. The main menu follows the screen's `onFizzClose`, so the root has to exist once chat is started, not only once it is opened.

In `InitializeFizz` I call `FIZZUISDK.Create()` before `FIZZ.Initialize(APP_ID, APP_SECRET, UserPreferenceManager.GetUserId())`. That way the screen's `OnSocketConnected` handler is subscribed before the socket opens. `LaunchFizzChat` then calls `Create().Open()`. Because `Create` is idempotent, this reuses the root from loading. If it somehow runs first, it still has a screen to open.

The disabled path still creates nothing. Callers of `LaunchFizzChat` probably need a look to check they respect that. Tests should pin down three things:
- With chat disabled, `Instance` stays null.
- With chat enabled, initializing creates exactly one root.
- Launching activates `chatScreen`.